The default DateTimeFormat prints hours on a 12-hour clock with no AM/PM marker. So 14:05:09 on 3 May 2024 is written as "20240503 02:05:09", the same text as 2:05 in the early morning. Timestamps should tell afternoon apart from morning by default.

Right now DateTimeFormat defaults to "yyyyMMdd hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour. With no "tt" marker, every afternoon time collapses onto a morning one. The doc comment even admits this and tells users to switch to "HH". I'd rather fix the default than keep documenting the trap. I considered appending "tt" to keep the 12-hour style. That would make the output depend on culture strings and would break any fixed-width parsing. "HH" gives an unambiguous, sortable 24-hour value. I'll rewrite the summary comment so it describes the new behaviour.

The change only touches the default. Instances that already have an explicit format configured probably keep their value, but I should check how the attribute is persisted. The string also needs a look wherever it is parsed: PR_StartTime and PR_EndTime are likely produced or read with it, and any ParseExact using the old pattern would now fail for hours 13–23. A test should format 14:05:09 on 3 May 2024 and expect "20240503 14:05:09". It should also check that 02:05:09 stays distinct.